The PDF viewer's outline (bookmarks) pane only lets users jump to top-level entries. Nested entries, such as a section under a chapter, cannot be reached. Users should be able to expand a parent entry, pick a child entry, and land on that page.

Right now the outline test finds the `ListViewItem` whose button reads "Chapter" and taps it. It then expects `viewer.PageNumber` to be 4 and the "OutlineView" to be gone. That only exercises a flat list. Children of an entry have no way to be revealed, so a nested bookmark is unreachable from the pane. I want each entry that has children to show an expand control next to its title. Tapping that control should reveal the child rows in place, without navigating. Tapping a child row should navigate and close the pane, just as a top-level row does.

The test should pin down this full flow. First it taps the visible non-title button inside the "Chapter" row, using `Shown` so a hidden toggle cannot match. Then it settles and taps the "Section" row. Finally it asserts page 5 and that the outline has closed. A small local `Item(title)` lookup keeps both taps readable. Entries without children probably should show no visible toggle. The test document probably needs a "Section" bookmark nested under "Chapter" and pointing at page 5, which I still need to check.